Several settings handlers on this form lock the form's monitor while they write a value to a controller register, then unlock it. If the register write fails partway (for example, a communication error), the unlock is skipped and the form stays locked. Any other thread that later waits on that lock hangs for good, so the settings screen can freeze after a single failed write. This affects the presence-off delay, the heating temperature limit and the cooling temperature limit. A failed write should always release the lock, while successful writes behave exactly as they do today.

Each handler follows the same pattern. It checks the text box against its range, calls Monitor.Enter(this), computes the value, calls SetMaskValue and updates lastvalue, then calls Monitor.Exit(this) as the last statement. The presence-off delay goes into the high byte of register 37 under mask 0xFF00. The heating limit goes into register 29 and the cooling limit into register 39, both in hundredths under mask 0xFFFF. The heating and cooling limits each have two such sites, so there are five places in all.

The problem is that Monitor.Exit runs only when everything before it succeeds. SetMaskValue talks to the device and can probably throw. The conversions are unlikely to throw at that point because the same text already passed Convert.ToDouble in the range check, but nothing guarantees it. If anything throws between Enter and Exit, this thread keeps the form's monitor. Monitor is re-entrant, so the UI thread itself may not notice. Any other thread that enters the monitor on this form, probably a polling or refresh routine, will block forever.

The fix is to put the work between Enter and Exit in a try block and move Monitor.Exit(this) into a finally. Monitor.Enter stays outside the try. If Enter itself fails, the lock was never taken and must not be released. A lock(this) block would give the same release on failure. I am keeping the explicit Monitor.Enter and Monitor.Exit calls because every handler here already uses them. That keeps the change small and leaves the locking easy to compare across handlers, without also changing the style. The lock object stays `this`, so code elsewhere that relies on locking the form keeps working.

Behaviour on the success path does not change. The computed values, masks, register numbers and the update of lastvalue stay in the same order inside the try. On failure, lastvalue is still not updated, because its assignment comes after SetMaskValue. The previously accepted text therefore remains the restore point. The exception still propagates after the finally runs, so whatever outer handling exists keeps seeing it the same way. I still need to check how that outer handling reacts, but releasing the lock first can only help it. The range checks, the else branches with their out-of-range messages, and the comments about rounding and scaling all stay as they are.

Nothing outside these handlers needs to change. I should still search the rest of the project for other Monitor.Enter(this) sites with the same unguarded pattern. Any I find are worth the same treatment, but they are separate from this fix.

A test should make SetMaskValue throw for each of the three settings and then check two things. First, the exception reaches the caller. Second, another thread can acquire the form's monitor right away instead of blocking. It should also check that lastvalue still holds the previous text after the failure. On the success path, the test should pin the written values. For example, a delay of 30 produces 0x1E00 under mask 0xFF00 on register 37. A heating limit of 21.5 produces 2150 on register 29, and -5.25 produces -525. A cooling limit of 26 produces 2600 on register 39. In each successful case, lastvalue should equal the entered text afterwards.